The battle screen's spell heads and its auto-spell button have no test. Nothing checks that a hero's big spell waits at full energy until the player taps its head, or that auto-spell then casts it without help. Either could break silently. A test should cover both behaviours in one fight long enough for two casts. The boss-level test also fakes the player's level with a bare user reply and patches it back afterwards, when it should reach the unlock level the way a real player would.

The boss test currently calls `Home()`, keeps the user's `ViewUser.level`, and sends a `Reply` with a `PBViewUser` carrying only `retreatOpenLevel`. In `finally` it writes the saved level back before `Leave()`. That forged reply leaves the rest of the user state out of step with the level. It also only works because the test restores the level by hand. I want both this test and the new one to reach their unlock levels through `PlayTo`, so progress happens the normal way. Then the `finally` block only needs to leave. I still need to confirm that `PlayTo` exists in this test class and does what its name suggests.

For the spell test I move to `autoSkillLevel` and prepare stage 1001 with a wall of level 100 on the left and a low-level pikeman facing it, so the fight lasts long enough for two casts. I look up the main hero by `PublicConst.InitHero` in the left army. I wait until its energy is full, run another half second, and assert it still equals `MaxEnergy`. That pins down that nothing casts on its own while auto is off. Clicking `SpellHeads/SpellHead0` must then drop the energy below max within half a second.

Next I click `AutoSkill`. Energy may still be climbing at that point, so I track the highest value seen and wait for the energy to fall below it. That means a second cast happened with no tap. The awkward part is that `BattleMainFrameWapper.IsAutoSkilling` is kept between fights, so the `finally` block has to reset it before `Leave()`. Otherwise later tests would start with auto-spell already on.